The connection tests run against a fake server whose article data no longer matches how offices are set up. Each office currently gets only its own articles, and no article covers the Profi tariff's hourly rate. As a result, asking for the standard hourly article for Profi throws, and Profi falls back to an office-specific default. We want the fake data and tests to reflect articles shared by several offices, with Profi resolving to a real hourly article. The tests should also check that the signed-in office's header image can be fetched through the connection.

Today the article test logs in as "aberg" and loads the articles for office 1. It expects only IDs 2, 101 and 102. The defaults resolve to 2 for Junior and 101 for Profi. StandardArtikelFürStundenPreis returns 2 for Junior and throws InvalidOperationException for Profi, because no matching article exists. That throw is pinned down by the test itself. It reflects a gap in the fake data, not behaviour we want to keep. Nothing checks which articles a second office receives.

I plan to add two shared articles, 28 and 57, to the fake server data, so that every office's article list carries them. Article 57 is probably an hourly article for the Profi tariff. Once it exists, DefaultArtikel(Profi) and StandardArtikelFürStundenPreis(Profi) should both resolve to 57, and the Profi exception case goes away. Junior's default stays 2. Office 1 then yields 2, 28, 57, 101 and 102. Office 2 yields 2, 28, 57 and 201. I add an assertion for office 2 so that the office filter is pinned from both sides. Article 201 already shows up as absent from office 1 through FromArtikelID. The ArgumentException for Tariff.All still has to hold, since that guards against a meaningless tariff and not against missing data.

I prefer extending the data over keeping the throwing case and testing Profi some other way. The lookup logic should be exercised on a realistic setup where both tariffs have hourly articles. The hedge price checks on 101 stay as they are.

For the office test, I want GetOfficeHeaderImage compared against the HeaderImage of the second entry in the fake server's Offices, which is probably the logged-in office. The fake server needs to expose that image, and the connection has to return it unchanged. Alongside this, the assignment tests gain a tariff parameter, which defaults to Junior. The distribution test now checks Notes. The call log tests assert a normalized dialled number. All of these probably rely on the same fake data and need to stay consistent with it.